The debtors report's active-out uninvoiced transactions section records its starting row before its header is printed. The header row is therefore counted as part of the data block, and an empty section does not look empty. The recorded start should be the first data row, so that writing no rows leaves it equal to the current row.

In getActiveOutUninvoicedTransactions, lStartRow is set from mRow when the variable is declared. printActiveOutUninvoicedHeader runs later, inside the try, and the existing comment says it consumes the current row and advances mRow. So lStartRow ends up pointing at the header row, not the first data row. Code further on probably compares lStartRow with mRow, or uses the span between them, to tell whether any transactions were written or to bound the block. That is off by one: a query that returns no rows still leaves one row between the two values.

I'll leave lStartRow declared but unassigned and set it from mRow straight after the header call, before the dataset is fetched. I'll also reword the comment so it says no rows written leaves the start equal to mRow. It would also work to subtract one from the early value, but that ties the logic to how many rows the header uses. Before relying on the definite-assignment rule, I still need to check that every read of lStartRow sits inside the try after the new assignment. The unused TorteBex.Utils using can go as well. A test should run the section with an empty result and with a few rows, and check that the start row equals mRow in the empty case and matches the first data row otherwise.